The runtime test for the coroutine manager also requires that an old reference keeps running delayed actions after the manager's GameObject is destroyed. That resurrection behaviour is no longer wanted. The test should only guarantee that a delayed action survives a scene load.

Today ManagerOutlivesScenesAndComesBack does two things. It boots "Home" and schedules an action through Singleton<CoroutineManager>.Instance with a 0.3 second delay. It loads "Selfie", runs 0.4 seconds and asserts the action ran. Then it destroys the "CoroutineManager" object with DestroyImmediate and expects the cached cm reference to still run a 0.1 second action. That second half makes a destroyed manager come back through a stale handle. Since the manager is meant to stop reviving itself, the test as written would fail or force the old behaviour to stay.

I am keeping the first half, which is the real promise: the manager persists across LoadScene, so a pending delayed action still fires. I am renaming the test to DelayedActionOutlivesASceneLoad and inlining the Instance call, since the local cm is no longer needed. The 0.4 second run against the 0.3 second delay stays, which leaves margin. The singleton and manager code elsewhere probably needs a look to confirm it no longer recreates itself after being destroyed.